In the Mongo connection helper, the cached database field is called `_dbName` even though it holds an `IMongoDatabase`, not a name, and the client variable is called `connection`. These misleading names make the caching logic harder to read. They should describe what they hold, and behavior should stay exactly the same.

`GetMongoDB` falls back to the `MongodbPath` and `MongoDBName` app settings when its arguments are empty. It keeps a static `IMongoDatabase` plus the path it came from. It builds a new `MongoClient` only when nothing is cached, the path differs, or the cached database's `DatabaseNamespace.DatabaseName` differs from the requested name. Calling that field `_dbName` makes the check `_dbName.DatabaseNamespace.DatabaseName` read as if a name had a namespace. Calling the client `connection` hides that a `MongoClient` manages its own pool. I'll rename these to `_database` and `client`. I'm renaming only. I won't restructure the cache or remove the null check on a freshly constructed client, because that would mix a behavior review into a readability pass.

This matches the cleanup in the sibling helpers: `productURL` becomes `brokerUrl`, `m_streamWriter` becomes `streamWriter`, and an unused local goes away. The field is private and the client is a local variable, so no callers need updating. The existing logic should still hold: repeated calls with the same path and name return the same instance, and a new path or name gives a fresh database.